Requesting help (via F1 or the help context menu) when no control has focus crashes the form with a NullReferenceException. This happens in this form and in many other help handlers across the modules. Help requests with nothing focused should do nothing quietly instead of throwing.

Each help handler, including showHelpOnIndex here, starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. That check dereferences ActiveControl right away. WinForms returns null for ActiveControl when nothing inside the form or user control has focus, so the first test throws before any help lookup happens. The smallest fix is to add a null check on ActiveControl in front of the existing condition, joined with a short-circuit AND so that the current OR is evaluated only when a control exists. When ActiveControl is null, strQFile stays empty, which matches the existing "no tag" path. I am not restructuring the handlers or pulling out a shared helper, because the same pattern is copied into many files, and a one-line guard keeps each edit obvious.

Parent being null is a separate risk that I am leaving alone. It probably cannot happen for a focused child control, but I have not checked that. I need to apply the same guard to every copy of this condition across the modules, not only the two in this file. A test should call the help handler with nothing focused and check that it returns without throwing. It should also confirm that a focused, tagged control still produces the same help file name as before.